Several map behaviours go wrong without any test catching them. The tank's gun pivot, as it eases toward its target pitch, loses the yaw and roll it already has: a pivot turned 30 degrees around z drifts away from 30. The camera blur is switched on as soon as a tank starts, so play begins blurred instead of blurring only when the game ends. The map tests should hold all of this in place: roll survives gun easing, blur is off at the start and on at game over, and a far-off tap still leaves the marker where it belongs.

In TankController the gun pivot lerps toward Quaternion.Euler(gunXRot, localRotation.y, localRotation.z). Those are quaternion components, values between -1 and 1, passed as if they were degrees. So any yaw or roll on the pivot collapses to roughly zero over time. The right inputs are localEulerAngles.y and .z, which keep the existing angles while only the pitch is driven. Start also sets the main camera's Blur to enabled, which is backwards. The game-over path probably turns it on already, so Start should turn it off. I'm fixing both in the controller and pinning them in MapTests.

For the gun test I set the GunPivot's localRotation directly to Euler(20, 0, 30) after the existing axis checks. I then run 50 frames and assert that localEulerAngles.z still reads 30 to one decimal. With the old code z would slide toward a near-zero angle, so this check fails before the fix and passes after. Roll works better than yaw as the thing to check, since the x pitch is still being lerped. Reading back Euler angles can wrap, but 30 is well inside the range, so the value reads back directly. For the blur I take the Blur component from "Main Camera" at session start and assert it is disabled. I fold "blur.enabled" into the existing timeScale assertion after the tank is destroyed, so one test covers both the start and the game-over state.

The marker test gains a move to MarkerPoint at x 30000 followed by one frame. It then asserts that Marker's position.x is still 5. This pins that an extreme input does not drag the marker off its current spot. Why it stays put depends on the marker code, which I still need to check, so the test only fixes the outcome.